Music behaves inconsistently after a track change. A newly started track ignores the current music pitch setting. Every other track gets reverb zones and effects applied, even though music is meant to bypass them. After a voice line fades out, the music can stay ducked. Music should keep its pitch and stay effect-free on every track, and ducking should end when the voice goes silent.

StopMusic swaps the two music sources, so the fadeSource from setup becomes the music source on alternate tracks. In setup, the voice source gets bypassReverbZones, bypassListenerEffects and bypassEffects. The fade source probably does not get the same flags as the music source, so every other track picks up reverb and effects. I'll give fadeSource the same three flags in setup, with a comment about the swap. That is simpler than copying flags on every swap. The play path also sets clip, loop and volume on the fresh source but never sets pitch, so it plays at whatever pitch that source last had. Setting musicSource.pitch = musicPitch there fixes that.

The voice fade lowers volume by 0.01 each frame and never stops the source. The ducking check probably still sees it as playing. Once the volume reaches zero, I'll stop voiceSource and clear fadeVoice. Tests should check that pitch stays the same across two track changes, that both sources bypass effects, and that ducking ends after the voice fades.